The track sidebar view model still shows its simple message popup through the old `WindowsType.PopupDialog` window type. The popup-window types have been reorganised, so this call site needs to ask for the simple window kind instead. The file also carries several `using` directives it no longer needs. The aim is for it to build cleanly against the reorganised popup infrastructure, with the dialog still appearing.

The view model publishes a `ShowPopupEvent` carrying a `PopupWindowModel` whose `WindowType` is `WindowsType.PopupDialog`, and whose view model is a `SimplePopupDialogViewModel` with a localized "MessageTitle". The popup window-type enum has changed elsewhere in the project, so the old value probably no longer matches what the popup host expects. I'll point it at `PopupWindowType.SimpleWindow`, since this is a simple dialog. I'm not trying to keep the old enum alive, so that this call site stays consistent with the rest of the new scheme. I still need to check that the subscriber handling `ShowPopupEvent` maps `SimpleWindow` to the view that renders `SimplePopupDialogViewModel`.

While I'm in the file I'll drop the directives it no longer needs: `Apis.Extensions`, `Prism.Interactivity`, `Prism.Logging`, and the `ILogger` alias. After that I need to confirm nothing in the file still resolves through them. A manual or UI test should trigger this popup and confirm the simple dialog appears with the expected title.